The projectile hit code stores the push vector it passes to DamagePlayer in a local called throwMe. Sibling projectiles call the same thing velX or position. The name should say that the vector is knockback, and match the other projectiles, so readers don't misread it as velocity or a throw trajectory.

In this projectile, when the player is not in damage recovery or dying and their rectangle intersects the shot's, it kills the projectile. It then builds a vector, (-10, -5) when Velocity.X is negative and (10, -5) otherwise, and passes it to Game1.player.DamagePlayer with 2 damage. The vector is knockback, as the existing comment already says, but the local is called throwMe. That name hides its purpose. The other projectiles use velX or position for the same argument, which suggests a velocity or a spot in the world.

I'll rename the local to knockback here and in its four uses. Behaviour stays the same: same branches, same values, same damage. I'm picking knockback over one of the existing names because velX only describes the X part and position is plainly wrong. The sibling projectile and missile files should get the same rename so the name is used consistently. No test is needed beyond making sure it builds and the hit still pushes the player the same way.